When category creation fails for any reason other than missing permission, the web service returns without marking the result as done or failed, so callers get no error. The service should report a clear failure instead. A duplicate name under the same parent and an exceeded depth limit each need their own specific error code and message.

In the create-category path, `retTmp` is checked for the no-right case, which calls `result.Failed` with `WSRetCode.CATEGORY_CREATE_FAIL_NO_RIGHT`. Any other non-`SUCCESS` code just returns. The comment even says so. The result object is left neither done nor failed, so the client probably sees an ambiguous or empty response. Two failures are common and actionable for users: `RetCode.DUPLICATE_CATEGORY_UNDER_PARENT` and `RetCode.DEPTH_LIMIT_EXCEED`. Each deserves its own `WSRetCode` so the UI can explain what went wrong.

I'll follow the existing pattern of an explicit check, `result.Failed`, then return for those two codes, ahead of the generic check. For the catch-all non-success branch I'll fail with `WSRetCode.FAIL` and append `retTmp.ToString()` to the message, so unknown codes still surface something diagnosable. I still need to check that `WSRetCode.CATEGORY_DUPLICATE` and `WSRetCode.DEPTH_LIMIT_EXCEED` exist in the enum. Tests should confirm that each of the two specific codes maps to its own error, that some other failure code yields `FAIL` with the code text, and that success is unaffected.